Several spots in the code wrap expressions in casts that change nothing. A value is cast to the type it already has, or a comparison is cast to bool. This is noise that makes the code harder to read and trips redundant-cast warnings. We want those casts gone with no change in behavior.

In the drop handler, the result of listDragData.GetData(DRAG_DATA_FMT) is cast to object. I expect GetData already returns object, so the cast does nothing and item keeps the same type. In the confirmation dialog path, msgdlg.Result == DialogResult.OK is already a bool, so wrapping it in (bool) is pure noise. The related files have the same pattern. They cast tabCtrl.SelectedIndex, ConfigDlgCmnData.YmdDispPos and SelectedIndex to int, and those look like they are already int. I'll confirm the declared types before dropping the casts.

I'm deleting the casts rather than suppressing the warnings, because nothing depends on them. One thing to check: if YmdDispPos or SelectedIndex turned out to be an enum or a nullable int, the cast would matter. The build will tell me. A test should confirm that tab wrap-around, the top/bottom date position choice, drag-drop reordering and the OK/Cancel result all behave as before.